Several list windows repeat the same logic for growing a grid by one pooled row. In the charge reward window, reused rows also keep the reward type from when they were first created, so switching between login and growth rewards can leave rows tagged with the wrong type.

Today the refresh loop in ChargeGetRewardWnd creates a row whenever i equals items.Count. It instantiates from the template, parents it to the grid, sets type, activates it and stores it. After that it calls SetData on items[i]. Because type is set only inside that creation branch, a row made during a login refresh keeps ChargeLoginReward when the window later shows the grow list. DayChargeWnd, GmRankWnd and MailBoxWnd copy the same block with small differences. MailBoxWnd, for example, activates every row on every pass.

I'm moving that block into a shared GridRow(items, item, grid, i) helper, probably on GUIBase. It should return an active row, creating one only when needed, and every window will use it. The helper has to activate reused rows too, because MailBoxWnd hides surplus rows. Here I assign row.type on every pass. A test should refresh with login, then with grow, and check each row's type and data.